Several gameplay faults need fixing, and each needs a test that holds it in place. An arrow or spear that hits and is destroyed cuts its own hit sound short. An arcade level that is finished and then runs out of fuel credits its gears twice, once on finishing and again on the game-over screen. Ramming an enemy while changing lane can hurt it on more than one frame of the same contact. After a story level ends, the car drives off through whatever is left on the road, such as a bonus coin, and this should raise no errors.

The hit sound is the clearest case. When LinearProjectile (and ParabolicProjectile) hits, it destroys its own game object and then calls PlayOneShot on its own AudioSource. That source is destroyed along with the object, so the clip is cut off or never heard. I will play the clip through AudioSource.PlayClipAtPoint at the camera position instead. That puts it on a separate object that outlives the projectile, and at the camera it is heard at full volume. The projectile prefabs built in Scenes then have no use for their own AudioSource, so I drop it. In the test I instantiate the arrow from the enemy's BasicEnemyAI.projectile and set it up two units ahead of the player, aimed at the player. I wait a short moment and check two things: the arrow is gone, and some AudioSource in the scene has the hitSound among its played clips.

The gears problem is in GameplayController. When a level is finished and progress is being saved, the current gears are added to PlayerPrefs "Gears". If the arcade run then continues and ends in game over, the game-over screen adds gearsEarned to the stored total a second time. I could stop saving on finish, but finishing is what marks the level done, and quitting between finishing and game over would then lose the gears. So I will remember how many gears were saved at finish and subtract that when working out the total. The test shortens every difficulty state of levels[1] to a durationDistance of 50 and applies four gears. It plays until "gameOver" appears, with a time cap so it cannot hang. It then expects the story-finish event, a displayed total of "4" and a stored total of 4.

For ramming, BasicEnemyAI applies the player's collision damage whenever the player is moving, with no cooldown reset. While the contact lasts, a later frame can hit again. I will reset the hit cooldown right after the ram damage is applied. The test puts a biker in a lane above the player, presses UpArrow to steer into it, moves the biker onto the player mid-move, and expects exactly one life lost. I keep this inside the existing ramming-damage test and rename that test to say the ram hits once.

The story finish needs a look of its own. The existing test waits after the finish, checks that the scene returns to "Map", and I will also assert that Engine.errors stays zero. Before that wait I place a bonus coin two units ahead of the car. Whatever fails there is probably a collectible reacting once gameplay has already finished. I still need to trace exactly which code runs when the coin is met.

The related fixes elsewhere get their own tests, in EnemyTests and MapTests. These cover a parabolic throw with no horizontal span, several stuck spears dropping when the car dies, and a double upgrade click. Here I only need to make sure the new assertions don't depend on timing too tightly. The 0.3 second wait for the arrow has to cover two units of flight, and that depends on the projectile's speed, which I should confirm.